When continuous acquisition is stopped, the check on the HAL stop call compares its result against a bare literal 0 and stores it under a generic name. The result should be judged against the HAL's own "no error" code, so the success test stays correct and readable.

Right now the stop path calls NativeHal.GrabberStopContinuousAcq with m_poGrabber and bAbort and keeps the return value in nRetval. After taking Lock() and doing the in-between work, it raises OnImgChainError with IMGGRAB_TIMEOUT whenever that value is not 0. The hard-coded 0 assumes the HAL's success code is zero. That puts knowledge of the native API in a magic number instead of next to the binding. I'll compare against NativeHal.HAL_NOERR, which I expect is already defined with the other native declarations; I still need to confirm it exists and equals 0, so behaviour stays the same.

I'll also rename the local to nHalRet. Other return codes in this method may be named nRetval, and the new name keeps the HAL result apart from them. The variable is used only in the call and the comparison, so nothing else in this block has to change. I'm deliberately not touching the error mapping: every non-success result still reports IMGGRAB_TIMEOUT. A test should check that a successful stop raises no error, and that a non-success return raises OnImgChainError with IMGGRAB_TIMEOUT.